The constructors of GSOMarkerStyle3D track whether construction finished with a local named retVal, and the finally block disposes the partly built object when that flag is still false. That name reads like a return value, which misleads readers about the cleanup logic. Rename it so the intent is obvious, with no change in behaviour.

Both constructors, the one taking style3D and the one taking a raw GSC.GSMarkerStyle3D pointer with bCloned, use the same guard. A bool starts false, is set true after m_pStyle and m_bDisposable are assigned, and the finally block calls base.Dispose(true) if the flag is still false. The comment already explains this. But retVal suggests the constructor returns something, and constructors return nothing. Naming the flag constructSuccess says exactly what it records. This is a pure rename: assignments, branches and the Dispose call stay the same.

I keep the try/finally flag pattern. I don't rewrite it as catch-and-rethrow, because that would change exception behaviour in an unsafe constructor, and I only want readability here. In the bCloned constructor both branches set the flag, so I rename every assignment and the check together and leave no stray reference. Other style classes in the project probably use the same guard, so I want to check them and rename them the same way. A test adds little beyond confirming the build passes and that cloned and non-cloned construction still set m_bDisposable as before.